The graphing calculator's main window code-behind has picked up noise that makes it harder to read and review. The same visibility value is written fully qualified in some places and short in others. Some casts and query steps do nothing. There is also an assignment in the mouse-wheel zoom handler that looks pointless. I want this code tidied so that each statement carries meaning and the style is consistent. Screen colours, panel visibility, sample ordering, clearing and wheel zoom must all behave exactly as they do now. The sibling sample-loading code in the other window should get the same tidy-up.

The mode-switching methods set visibility for xBox, fyBox, fxBox, fzBox, yBox, tBox and gridBox using System.Windows.Visibility.Visible and System.Windows.Visibility.Collapsed. In the same methods, rootToolbarButton, evaluateButton and evalBox use plain Visibility.Visible and Visibility.Collapsed. The short form clearly already resolves, so the qualified form is only inconsistency. I'll shorten all of them to Visibility. That changes nothing at compile time.

The background is reset to "#ffeeeeee" in four places: initialization, ShowScreenText, ShowGraphicsMenu and the reset handler. Each call casts the result of ColorConverter.ConvertFromString to Color before handing it to the SolidColorBrush constructor. I intend to drop that cast. It is only redundant if the ConvertFromString that resolves here already returns a Color. The stock converter's static method returns object, so I still need to check which ColorConverter this file actually binds to. If it is the stock one, the cast has to stay, or an explicit Color-returning helper has to replace it. A build will settle this immediately. I'm also tempted to pull the repeated brush construction into one place, but that would add a new member, and this pass is meant to be subtractive.

In Clear, the test casts screenText.SourceCode to object before comparing it with null. A cast like that forces a reference comparison and skips any overloaded equality operator on the property's type. Removing it is harmless only if that type has no such overload, or if its overload treats null the same way. I'll look at the type of SourceCode before changing it, so the branch that empties screenText.Text still runs under the same conditions.

PopulateSamples loads the list and runs it through Select(sample => sample) before OrderBy on Name. An identity projection adds nothing, so I'll remove it. The ItemsSource still gets the samples sorted by name, and it stays a deferred query just as it is now. The other window's PopulateSamples has the same redundancy in query syntax. It stores an identity query in a variable called something and then queries that. I'll fold it into a single query over Samples.Load with the same orderby and select, so both windows read alike.

The wheel handler's else branch calls Zoom with Math.Exp(e.Delta / 120.0) divided by scale, and after the if-else the handler assigns scale = 1.0 and sets e.Handled. That assignment is the one spot where tidying could change behaviour. If scale is local to the handler, or nothing reads it after this point, the store is dead and removing it is pure cleanup. If scale is a field that later wheel events, the other branch or Zoom itself read, then removing the reset changes how far each later wheel notch zooms. I have to trace every read of scale before deciding. I'll drop the line only if the trace shows the value is never observed again.

For verification, a build comes first, since it settles the colour question. After that I'd check behaviour. Each mode switch should leave exactly the same boxes visible and collapsed as today. The screen background should be the same light grey after initialization, text mode, graphics menu and reset. Clear should empty the text only when SourceCode is non-null. The sample combo in both windows should list the same items in name order. Repeated wheel notches in both directions should zoom by the same factors as before.